The meter tool's UI tests repeat the same two steps over and over: trigger a form handler by name, then wait for the rig to go idle before asserting. The model-setting, firmware-parameter, firmware-switch and firmware-save tests are full of these paired calls. They are noisy, and it is easy to forget the wait and end up with a flaky assertion. I'd like a single clear way to say "run this handler and let its requests finish" inside this test file. The tests must check exactly what they check today.

Today nearly every button press on the form in these tests is done with two calls. `rig.Do(handlerName)` invokes the handler, and then `rig.WaitIdle()` blocks until the simulated meter has answered the queued requests. Only after that do the assertions on `rig.Meter`, `rig.Messages`, `rig.Log` or the labels run. The pair shows up for `btnSetModel_Click`, `btnGetFWParameters_Click`, `btnSwitchFW_Click`, `btnFWUpdateSave_Click` and `btnFWUpdateSaveAsManufacture_Click`, sometimes three or four times in one test. The repetition makes the tests harder to scan. The wait is the part that matters for correctness, and it is the part a future author is most likely to drop when copying a line, which would leave an assertion racing against the rig.

I'll add a small private static helper in the test class, next to `NewRig` and `SessionWithFile`. It takes the rig and the handler name, calls `Do`, then `WaitIdle`, with a short doc comment saying it runs a handler and waits until its requests are answered. Each existing Do/WaitIdle pair then becomes one call to the helper. Behaviour stays identical: same order, same handler strings, nothing extra in between.

I could instead give `Rig` itself a combined method, or make `Do` wait by default. Both reach beyond this file. Changing `Do` would also alter every call site that deliberately does not wait. A file-local helper keeps the change contained and leaves `Rig`'s contract alone. If other test files later want the same thing, promoting it then is easy.

The edge case I have to respect is the password test around `btnSwitchFW_Click`. The wrong-password call sends a request and is followed by a wait, so it converts. The empty-password call is plain `Do` with no wait, and the test reads `rig.Messages[2]` right after. That path is probably rejected locally before anything goes to the meter. I'll leave that call as a bare `Do` rather than fold it into the helper. Adding a wait there might be harmless, but it changes what the test exercises and could even block if nothing is queued. The last call in that test, with the correct password, waits today and converts. The message indices asserted afterwards (`Messages[1]`, `[2]`, `[3]`) depend on that exact sequence, so I must not reorder or add calls.

Nothing else needs to change. `Rig`, the form handlers and the simulated meter stay untouched. I should still scan the rest of the file for any Do/WaitIdle pair outside these tests and convert it too, so the style stays consistent. Any bare `Do` I find there needs the same check for whether it waits on purpose.

The tests are their own check here. After the refactor, every existing assertion should hold exactly as before: the model written to `rig.Meter.Model` and logged as hex, the version and bootloader labels, the switch and save messages, the slot versions, and the message index expectations in the password test. If any of them breaks, the helper has changed timing or order somewhere, and I should treat that as a mistake in the conversion, not adjust the assertion.